The NFS-e printout only shows the note's identification lines. The services it charges for are never printed, and the identification lines are not laid out one under another. The printed service note should list each service with its quantity and total under the header, and a test should guard this.

As it stands, DocumentoFiscalReport is its own XtraReport. It puts XRLabels into a header band and binds item fields in a detail band through setItens. NFSeReport never calls setItens, so no services appear on the print. The header labels are added without any positioning, which probably makes them overlap. The shared list-report base EstoqueListaRelatorioSource already lays out a title, header lines and columns with captions. So I'll derive the fiscal reports from it and pass in the item list and its (field, caption) columns, instead of patching the layout by hand. MdfeReport moves its ChaveNFe column into the base call. NFSeReport passes ProdutosOnlyEntradaSaida with Produto.Nome, Qtde and Valor_Total. addLinha now goes through addCabecalho.

The test builds a movement with a single SAIDA product, INSTALACAO, quantity 1 and total 150. It checks that VendasPostadas.celulas on the NFSeReport gives exactly those three cells. The movement leaves Dados_NFe unset, so I need to check that the header lines cope with that default.